The external viewer test helper says the viewer is ready as soon as the model is loaded and the loading screen is gone. The first page's opening still runs after that: its animations play and the camera moves to the page's view. Tests that check the camera or the projection right away can therefore read a state that is still changing. Some tests also need to reopen the viewer as at the program's next start, with the saved settings kept, and they repeat the setup by hand. Other tests need the settings menu reachable, and today that takes several manual steps in each test.

Today Viewer resets the 3D scene and then either logs in or opens my3DplayerGlobal through Scene. It then calls ForceOpenCurrentModelInExternal and returns from the Until that waits for ControlerExternalViewer to exist, IsModelLoaded to be true and IsLoadingScreen to be false. That condition doesn't cover the first page's opening, which goes on after the loading screen ends. While it runs, the camera keeps moving and the page's camera is still setting the projection. A test that asserts on Camera.main at that moment is racing the animation.

I want Viewer to also wait for the camera to settle. The simplest signal I have is Camera.main.transform.position not changing between two checks. I keep the last position in a local that starts at positiveInfinity, so the very first check can't pass by accident. I run this wait only when the model actually loaded, with a limit of 300, and I still return the loaded result so a camera that never stops doesn't fail the helper. A position that stays the same for one frame might come before a later move. I accept that risk, and the settings test runs extra frames after the call anyway. I keep this as a plain poll inside the helper and don't hook into the page's animation events, which I'd probably have to dig out of the project.

For the next-start case I add a nextStart parameter. Without login it uses Restart instead of Scene, and with login it is passed on to LogIn, which needs to accept it, so I should check LogIn's signature. The settings test then calls Viewer(nextStart: true) and no longer copies the open-and-wait code. It should assert Perspective false and the anti-aliasing value of 4 that was kept, since the page's camera now decides the projection on load.

ShowManagementPanel clicks the header's options button, checks "display the viewer management panel", applies, and runs two frames. The print-screen test relies on it before it reaches the settings menu's _printScreenPanel, which suggests the settings menu isn't shown until that option is applied.